The greeting page's card carousel gets its item template from an oddly named helper class. It hands that helper a long array of parent objects and sets its load callback by hand. I want the carousel's card layout built in a plain, readable way, with the same cards shown. I also want the page to own a `btnDetalhes` button field.

Today the `CardsView` template is a bare `DataTemplate`. Its `IDataTemplate.LoadTemplate` is set to `LoadDataTemplate` on an instance of `ad`, a class whose name is unclear. That instance carries `parentValues` (the template, cardsView, contentGrid, pancakeView, scrollView, rootGrid and the page) plus `root`. Nothing in the template creation needs that chain, and going through the explicit interface makes the code hard to follow. I'll build the template with the `DataTemplate(Func<object>)` constructor pointing at a `CreateCardTemplate` method on the page. This keeps the `ItemTemplateProperty` assignment and keeps cardsView added to contentGrid. I'm not porting the loader's parent bookkeeping.

The page builds itself in code, and the named button has to be reachable, so I'm adding a private `btnDetalhes` field. The body of `CreateCardTemplate` must reproduce the card view the loader built, including its bindings. I still need to check whether `ad` has other callers before deleting it. A test should confirm the carousel renders one card per `CartaoVirtual` item with the same layout.